The firmware compatibility check between two instrument configurations only compares FirmwareID values on the PlatformID 5 path and on the tatra2 path. A configuration from a different platform, or from a different platform version, can therefore be reported as compatible just because its firmware number happens to fall in the allowed range. Compatibility should require that both configurations come from the same platform, and on the tatra2 path also the same platform version.

In the PlatformID 5 branch, the check accepts the other configuration when its FirmwareID is at most ours and ours is at least 3. In the following branch, where the comment describes tatra2 at firmware 4 or less, the check accepts when neither FirmwareID is 7, the other's FirmwareID is at most ours, and ours is at most 6. Neither branch looks at the other configuration's PlatformID. The tatra2 branch also ignores PlatformVersion, even though that comment treats tatra2 and Hematite as distinct. A foreign device with a small FirmwareID would pass either branch. I prefer tightening each branch's condition to a single up-front platform gate, because that keeps the per-branch rules local to the branch they belong to.

I add a PlatformID equality check to the PlatformID 5 branch. I add both PlatformID and PlatformVersion equality checks to the tatra2 branch. The existing FirmwareID comparisons stay as they are. Tests should cover three cases: a same-platform lower-firmware pair still passes; a pair with a different PlatformID but a valid FirmwareID now fails; and on the tatra2 branch, a mismatch in PlatformVersion alone also fails.